Client users who log in by Windows user name or by client certificate can hold several profiles through UserProfileAssoc. Today a profile's rights and associations can only be resolved through a subscriber's single direct profile. Those users need each of their profiles resolved the same way.

The direct-profile loader takes a subscriber DTO and returns early when ProfileGUID is null or Guid.Empty. It then loads the profile with CmdLoadProfile.TryLoadDataByGuid and stops if the profile is missing or Disabled. Otherwise it adds that profile's rights and associations to the UserPrivileges. That whole profile-resolution step is tied to the subscriber DTO, so the new per-user loader (LoadUserProfiles) cannot reuse it. That loader walks UserProfileAssoc rows in PrecedenceLevel order and needs to apply the same step once per ProfileGUID. Copying the logic would risk the two copies drifting apart.

So I am splitting out a public AddProfile(userModel, profileGuid) that starts at the profile load. The subscriber path keeps its own null/empty guard and then calls AddProfile. The missing-or-disabled check moves into AddProfile, so a bad association adds nothing and does not throw. Because AddProfile is called repeatedly, a test should check that several profiles accumulate in precedence order. It should also check that a disabled profile is skipped, and that the subscriber path behaves as it did before.